The report model classes use three different ways to say which unit category a field belongs to. Some use the UnitManager type codes, some use the EUnitType enum, and some use ioUnit.UnitType. This model's jet-release inputs and outputs use the UnitManager codes: length, temperature, pressure and mass rate, plus the rainout lists. Every model should name unit categories from one shared source, so that adding or checking a field means looking in one place. Converted values in the generated report must not change.

This model class declares its bindings through attributes. These are ScQuantity, ScDivQuantity and ScDivQuantityList, and each carries a UnitType, or a UnitType1 and UnitType2 for ratio quantities. Right now those values come from UnitManager: L_TYPE for Do, yo and the limit distances, T_TYPE for To, Tmin and dropT, P_TYPE for Po and Pa, and M_TYPE for the numerator of the mass-rate fields (Mo, No, fri_, fci_). Two of the other method models in the same namespace do the same job with EUnitType members or with ioUnit.UnitType members. The result is three vocabularies for one concept. Whatever reads these attributes has to agree with all of them, and a reader cannot tell at a glance whether L_TYPE, eutLength and UnitType.Length are really the same code.

I will move every model onto the category constants exposed by UnitConverter in calnoVio.ioUnit: LENGTH, TEMP, PRES, MASS, and in the sibling models also TIME, AREA, POWER, VELOCITY and DENMASS. In this file the change is a mechanical substitution at each attribute site. I am choosing the converter's constants over keeping UnitManager's because the converter is the component that applies the conversion. Its own names are the least likely to drift from what it actually does. Settling on EUnitType or ioUnit.UnitType instead would still leave two of the three styles to rewrite, and would tie the attributes to types that are not the converter's own.

Attribute arguments must be compile-time constants, so the UnitConverter members have to be const integers, or at least values usable where the old ones were. The main risk is numeric. For the report output to stay identical, UnitConverter.LENGTH has to carry the same code as UnitManager.L_TYPE, and the same holds for each other pair. I still need to check these pairs one by one, including DENMASS against DEN_TYPE and AREA against A_TYPE, which the sibling model uses. Where a sibling model goes from an enum member to an int constant, I also need to check that the property type on the attribute accepts the new value.

Several UnitType2 and UnitType arguments in this file are the bare literal 10. Examples are lim_time, dropTground and the denominators of Mo, No, fri_ and fci_. I am leaving those literals untouched here. This pass is about replacing the old named codes, and guessing which constant 10 corresponds to could quietly change behaviour. Whether 10 equals UnitConverter.TIME is worth a separate look. The comment on fri_ says the rainout table reads index n only when Count is exactly n+1, and that stays true because only the attribute argument moves.

Beyond this file, the sibling method models need the same rewrite. One of them also needs a using directive for calnoVio.ioUnit so UnitConverter resolves. In the model with the flux list, both UnitType1/UnitType2 and Unit1/Unit2 need updating, and DataSourceIsSI = false stays as it is. After that, any remaining references to UnitManager's *_TYPE codes, EUnitType or ioUnit.UnitType in attribute usage should be searched out. They can then be retired or kept only where something else still relies on them.

A test should use reflection over each model's properties to read the Sc* attributes. It should assert that each declared unit category equals the expected UnitConverter constant, for example Do → LENGTH, To → TEMP, Po → PRES, and Mo's numerator → MASS. Separately, it should render a sample jet-release report in a non-SI unit set and compare the converted numbers and unit labels against a baseline taken from the current code. That pins down that the constant swap is behaviour-neutral.